When a new entry is opened in this dictionary edit form, and in the sibling forms for document types and feature entries, the defaults the form fills in for a fresh row do not reliably reach the screen or the saved record. These defaults are the user name, the update time and the unchecked flag. A new entry should open showing exactly those defaults and save them unchanged. Editing an existing entry should keep showing its stored values. Users need to trust what the form shows before they save.

Right now the load routine gives the BindingSource its table and then binds every control straight away: Symbol, Nazwa, the GrJN combo, the NieAktualne checkbox, Uzytkownik and Aktualizacja. Only after that does it branch. For an empty _Symbol it calls bs.AddNew and writes the defaults through drv, then calls bs.ResetCurrentItem so the controls pick them up. Otherwise it takes bs.Current and calls BeginEdit. The editable bindings use OnPropertyChanged, so they are live during AddNew. Those are probably the ones at fault, most likely the combo's SelectedValue and the checkbox with its null value of false. They can push their own state into the new row, or fail to refresh, before or around the moment the defaults are written. The ResetCurrentItem call is a patch over that ordering rather than a fix.

The cleaner route is to settle the current row first, whether it is new with its defaults or existing with BeginEdit, and only then add the bindings. Each binding then reads a row that is already complete. With that order the ResetCurrentItem call has no job and can go. I prefer this to adding more refresh calls or changing update modes, because it removes the window in which a bound control can write to a half-built row. The MaxLength settings move with the bindings; they only read column metadata, so their place does not matter.

The same ordering appears in the document-type form, which also binds cbRejestr, cbSzablon and chbDowodAut, and in the feature form, which binds tbCecha and cbJM. Both get the same treatment, and the register form gets its branch moved ahead of its bindings in the same way. A test should open each form for a new entry and check two things: that the controls show CommonInfo.LoginName, a current timestamp and an unchecked flag, and that saving stores those values. It should also open an existing entry and check that its stored values appear unchanged.